Materials for models with several parts in a single mesh misbehave. Drawing the material for any part after the first fails, because the part number is used to pick a mesh. A variant material does not draw with the world matrix it is given. After a new effect is assigned to a material, textures set afterwards do not reach that effect. A specular texture is never passed to the effect even when one is set. Each part's material and its variant should draw the model at the given world transform. Textures set before or after an effect change should end up on the current effect.

Draw looks up `model.Meshes[mMeshPartIndex]`, but `mMeshPartIndex` counts mesh parts, not meshes. For a model with one mesh and two parts, part 1's material indexes past the end of `Meshes`. The loop that follows already walks every `ModelMeshPart` of the chosen mesh, so the mesh should be `Meshes[0]`. That matches how these materials are built around a single mesh, though this is worth confirming against how the material manager creates them.

The world matrix is set through `mWorldParameter`. The variant-cloning code copies the `mEffectParameters` table but never copies `mWorldParameter`, so the variant probably ends up with it unset and does not apply the world it is handed. The other initialisation path also fills `mEffectParameters` without looking up "World". I'll assign the parameter in both places. The `EffectInstance` setter clones the new effect and rebinds, but it keeps the old `mEffectParameters`. Any later texture or colour setter then writes into the discarded effect. Rebuilding the table from the new clone before `BindAllParameters` fixes that. Separately, `BindAllParameters` sets `HasSpecularTexture` but never `SpecularTexture` itself, so a specular texture set before the effect swap is lost. It needs its own `SetValue`, alongside the diffuse one.

A test should build a model with one mesh holding two parts over a shared vertex buffer. It should get the materials for parts 0 and 1 and draw part 1 and its variant at distinct translations, checking the effect's "World" each time. It should then set a specular texture, assign a new effect, set a diffuse texture, and check that both textures land on the new effect instance.